When a player taps "yes" to daily reward notifications, no daily reward local notification is scheduled and the app does not register for alert and badge notifications. The player has granted permission, so the reminder should be scheduled and registration should happen.

Right now `AddDailyRewardLocalNotificationIfPossible` returns early unless the stored permission type is `DMNotificationPermissionType.RequestAvailable`. The registration step that calls `NPBinding.NotificationService.RegisterNotificationTypes` with Alert and Badge runs under the same condition. The yes-button handler first calls `SetNotificationPermissionType(DMNotificationPermissionType.Permission)` and only then tries to add the notification. So the guard rejects exactly the state the user has just agreed to, and nothing gets scheduled or registered. Both checks should compare against `Permission` instead. "Request available" reads as "we may still ask", while "permission" means the player said yes. Loosening the guard to accept either value would schedule reminders before the player has agreed, which is worse.

The yes-button caller also has to change. It currently passes "notiTurnDRD_2" as the save-date key, but that string is the turn-delay key used with `SetTurnDailyRewardDelay`. It should pass "dailyRewardDate_2" so the notification is keyed to the reward date. It is worth checking other callers of these methods for the same mix-up. A test should pin down that a notification is scheduled and registration happens only when the stored type is `Permission`, and that nothing happens for `RequestAvailable` or the other states.